The sale-type, hang-bill and recall-bill button handlers on the sales form, and the two bottom-bar buttons themselves, have unreadable names. This makes the form hard to maintain and hard to target from tests. They should get descriptive names, and behaviour must stay exactly as it is today.

Three handlers on the form are named with meaningless strings: CD0sJs7Hgov, UAdstzTn4tJ and vSpsqSn7C4b. The doc comments say what each does. The first sets the current row's sale type from the button's Tag and recalculates totals. The second is the hang-bill button, which forwards to HangBill_Click. The third is the recall-bill button, which forwards to _mtdTabChange. I am renaming them SaleTypeButton_Click, btnHangBill_Click and btnRecallBill_Click. Their bodies stay as they are. The two bottom-bar fields in the designer, n7isg20D6V6 and igksg6Qy1uv, become btnHangBill and btnRecallBill.

A pure rename has to track every reference. The designer's event wiring for the six sale-type buttons and the two bottom buttons probably points at the old handler names, so those += lines need updating. The test that looks up the button by field name through reflection must switch to "btnRecallBill". Otherwise it fails at lookup, not at the assertion. That test still confirms that clicking recall with nothing held shows the "没有挂单的信息可以被检索" error.